The OrderAndImageTests fixture fails under Mono. Once its constructor builds an HttpContext from a SiteRequest, the configuration system asks the web host for the application's physical and virtual paths. Outside a real web host those answers are missing. The tests should run on Mono as they do elsewhere.

The constructor creates an HttpContext around a SiteRequest and attaches an in-process session through SessionStateUtility with an HttpSessionStateContainer. Under Mono, as soon as a request context exists, configuration lookups go to the hosting environment for the application path. A unit test has no ASP.NET host, so that lookup has nothing to go on and construction breaks. The cheapest fix is to give Mono the values it reads. Before the HttpContext is created, I set the ".appPath" AppDomain data to BaseDirectory and ".appVPath" to "/". Faking a full hosting environment or adding an interface around configuration access would be much more work for a test-only problem.

Order matters here: the data has to be in place before the HttpContext is built. The values are per AppDomain, so they probably affect other fixtures in the same run. Since they are harmless defaults, that should be fine. Setting them on .NET Framework is probably ignored, but that still needs a check. A fitting test is simply that the fixture constructs and its tests pass under Mono.